In this comparison view, a filter applied across all pages from the parameters grid should be kept with the other active column filters. Then removing or clearing one column's filter puts back the right records and keeps the others, as in the other paged views.

Right now the constructor subscribes a lambda to paramsDataGrid.DG_ApplyFilterAcrossAllPages that just forwards to ApplyFilterAcrossAllPages(filter). The other paged views now route removal through the shared PagedGrid.RemoveFilterAcrossAllPages and PagedGrid.ClearFilter helpers. Both helpers do nothing unless FilterAcrossAllPages.ContainsFilter finds the column, and rebuilding the remaining filters walks FilterAcrossAllPages.Filters. So a filter that is applied but probably never recorded in that collection could not be undone by those helpers or reapplied later. I subscribe AddAndApplyFilterAcrossAllPages directly as the handler, so the filter is recorded and applied in one step, and the method group replaces the needless lambda.

Before relying on it, I still need to check that AddAndApplyFilterAcrossAllPages exists here with a matching signature. I also need to check whether this view's own removal and clear paths should delegate to PagedGrid the way the sibling views do. A test should apply two column filters, remove one, and confirm the other is still in force. It should then remove the last one and confirm that all records are back, starting on the first page.